When sections are grouped under the ELF program header that contains them, a section whose last byte is the segment's last file byte gets dropped. That often happens to the final section of a segment. Reports of what each segment holds then come out incomplete. Every section lying fully within a segment's file bytes should be listed.

Right now SectionsBySegment keeps a section only if its start offset is at least p_offset and below p_offset + p_filesz, and its end (sh_offset + sh_size) is at least p_offset and strictly below p_offset + p_filesz. The end is exclusive, so a section that finishes exactly at the segment boundary ends at p_offset + p_filesz. The strict less-than throws it out even though it sits fully inside. That is an off-by-one. The start check rightly stays strict, because a section starting at p_offset + p_filesz lies outside. The fix is to make only the end comparison less-than-or-equal and to rewrite the comment to say this.

SHT_NOBITS sections with nonzero size are still tested on file bytes and can still fall outside. I leave that alone. Whatever calls SectionsBySegment probably still needs a look. A test should take a segment whose last section ends exactly at p_offset + p_filesz and check that it is listed. It should also check that a section starting at that offset is not listed.